The core library now uses new names for several things the Activity page depends on: the Pro features that gate "see all causes" and putting background apps to sleep, two of the slowdown fix kinds, and a parameter of the process guard's quit check. The Activity page still uses the old names, so it no longer lines up with the core and the app stops building. Other pages are being moved to the new names at the same time. The Activity page needs to follow, with no change in what users see or in which actions require Pro.

The view model currently refers to the old names in several places. SeeAllCausesCommand asks the plan to allow ProFeature.MultipleCauses. The sleep path returns early on an empty key list, and otherwise checks ProFeature.BackgroundOptimizer. Two quit paths call ProcessGuard.WhyNot with the named argument force: false: one in the fix switch, one in QuitAsync. That switch also has cases for FixKind.OpenDiskCleaner, which closes the panel and navigates to "Storage", and FixKind.LowPowerMode, which opens the battery saver settings page. Because the core now names these differently, each of those references has to move.

I'll map each one to its new name: FullSlowdownReport for the causes unlock, PerformanceOptimizer for sleeping apps, OpenStorage and PowerSettings for the two fix cases, and anyCritical for the guard parameter. The core could carry the old members as obsolete aliases, but the Crashes, Permissions, SpaceSavers, Growth and runbook code are moving to the new names at the same time. Leaving one page on aliases would just keep two vocabularies alive. The bodies of the cases and the early-return conditions stay exactly as they are.

The guard call needs care. A named argument binds by name, so force: must become anyCritical: or the call won't resolve. I keep passing the literal false in both places, including QuitAsync, whose own force parameter is still not passed through. The new parameter name suggests a different meaning from the old one, so I still need to read ProcessGuard to confirm that false gives the same refusal behaviour it gave before. The short-circuit order also stays: keys.Count == 0 is tested before Allow, so an empty list never reaches the plan check.

Tests should cover these points. SeeAllCausesCommand requests the slowdown-report feature. Sleeping with no keys does not consult the plan. The storage fix sets ShowSlowdown to false and invokes Navigate with "Storage". A non-null reason from the guard still shows the Quit dialog and stops the quit. A full build after the rename will show whether any other reference to the old names is left.